The pathfinder-labels example never despawns a label that is still in place, so a hidden label whose costs stay readable goes unshown. The scenario should also despawn the second node label after the reused first label moves. Tests can then check that despawned labels hide but keep their text.

Today PathfinderLabels spawns two node labels and one path node label. It despawns the first, spawns again so the pool reuses it, and moves that label with SetPosition. The second label is spawned but its handle is thrown away, so the scenario ends with both node labels active. Nothing ever despawns a label that stays despawned, which the test needs if it is to assert an inactive label whose text is still there.

I'll keep the return value of the second Spawn as second and call nodes.Despawn(second) as the last step. Placing it after the reuse keeps the first label's reuse and move unchanged. The pool then holds two labels. One is the reused one, shown at 3 on x, with text "4.0 1.0 5.0" and anchored at (30, 20). The other is hidden and still reads "3.0 0.0 3.0". The path node label stays "1.5". The summary comment needs the new final step too.